Links built for a club served on its own domain, or with a language set, come out broken. A URL that already has a query string gets a second "?" when the language is appended. Replacing "/club/{id}" also catches longer club IDs that share the same digits (club 12 inside "/club/123"), and can leave doubled slashes. Generated URLs need to stay valid and point at the right pages.

Today FormatUrl always appends "?l=" plus the language, whether or not the source already holds a query. So "page.aspx?id=5" becomes "page.aspx?id=5?l=en". The fix is to check for an existing '?' in source and use "&l=" in that case. I do the check on the original source in both branches, the bound-domain branch and the plain one. Stripping "/account" does not add or drop a '?', so testing source rather than the stripped string gives the same answer. I also widen the doc comment to say so.

The club routine lowercases the URL and blindly replaces "/club/{id}" with "/". That has two faults. "/club/12" is a prefix of "/club/123", so the wrong club's path gets rewritten. And "/club/12/blog" turns into "//blog". I only replace the key when a '/' or '?' follows it: key + "/" becomes "/", and key + "?" becomes "/?". A bare trailing key gets a '/' appended first so it maps to "/". Tests should pin down these cases: the trailing key, key + "/", key + "?", and a longer ID left untouched. They should also cover language appending with and without an existing query.